GetFullValueOfType in BCMEffectTypeController is hard to read because its locals have unclear names: num, num2, bcmeffectTypeInfo and bcmeffectTypeInfo2 say nothing about what they hold. Anyone checking how repair thresholds, weather effects and craft or cook bonuses combine into one value has to trace each variable by hand. I want names that state their purpose, so the method reads like its comments. The result must not change for any effect type, health value or weather state, because build speeds and penalties depend on it.

The method builds one float for an effect type. First it walks BCMEffectTypeInfosRepair. It keeps the entry whose DamageEffect matches, whose WhenValueLower is at or above the building's current health from BCR.GetHealthValue01(), and whose WhenValueLower is strictly below the lowest threshold found so far. That running threshold starts at 1f. The matched entry's Value replaces the total, so only the lowest qualifying threshold counts. Next it walks BCMEffectTypeInfosWeather. While BCMWeatherController exists and IsActive() is true, it adds the Value of every matching entry and ignores their thresholds. Last, when the ItemBuildComponent is an ItemBuildComponentCraft, it adds CraftSpeedAdd for CRAFTSPEED or CookingSpeedAdd for COOKSPEED. The problem is naming only. num is the running total, num2 is the lowest threshold, and the two loop variables are the repair entry and the weather entry.

I plan to rename them fullValue, lowestThreshold, repairInfo and weatherInfo. The name lowestThreshold matches the name I am using for the same idea in BCR.TryReInitBCIB, so the two threshold searches read alike. Splitting the method into helpers or rewriting the search as a query would be tidier, but that changes structure and risks shifting the tie-breaking or the order of the additions. A pure rename keeps every comparison, every bound and the order of work exactly as it is.

The edge cases have to survive the rename untouched. Because the comparison against the running threshold is strict and it starts at 1f, an entry whose WhenValueLower is exactly 1 never wins. When two entries share the lowest threshold, the first in list order wins. If no repair entry qualifies, the total stays 0 before the weather and craft additions. While the weather controller is active, the weather entries add to whatever the repair step left. I will only rename and will not touch any of this logic. Nothing outside the method refers to these locals, so no other code depends on the names. The comments stay as they are and already fit the new names.

A test should pin the current results so the rename can be checked. Two repair thresholds, 0.5 and 0.4, at health 0.3 should give the 0.4 entry's value. Health above every threshold should give 0. Weather entries should count only while the controller is active, and should be summed. CRAFTSPEED and COOKSPEED should pick up their bonuses only for an ItemBuildComponentCraft. Two entries with equal thresholds should resolve to the first one.